Login builds its lookup query by splicing the typed username and password straight into the SQL text, guarded only by hand-doubled quotes. Credentials should reach the database as plain values, never as query text, so odd characters in either field cannot alter the query.

Right now `Authenticate` concatenates `username` and `password` into a select against `SyreToUser`. `EscapeQuotes` doubles single quotes and maps null to null. Any special character it doesn't handle still ends up inside the SQL text. Adding more escaping would only patch the same weak spot. The better fix is to let `SqlCommand` carry the values as parameters, so the query text stays fixed and `EscapeQuotes` can go.

`DBContext.ExecuteQuery` only accepts a sql string, so it needs to accept parameters too. A trailing `params SqlParameter[]` added to the command keeps every existing one-argument call compiling with an empty array. Nulls need a look. Today a null name concatenates to an empty literal, but a `SqlParameter` with a null value is probably not sent at all, so the query may fail instead. Tests should check that names with quotes or other punctuation match correctly, that wrong credentials still throw "Invalid credentials", and what happens with null inputs.